When the schema upgrade adds a column to a table that already has rows, the model's default is lost in two cases. A nullable column with a declared default is created with no default, so existing rows end up NULL. On SQLite, a column whose default is SQL such as CURRENT_TIMESTAMP cannot be added to a populated table at all. Both cases should add the column, and existing rows should get the default.

Today the nullability clause is plain "NULL" for any nullable or owned-type column, whatever the model says. A default from HasDefaultValue or HasDefaultValueSql never reaches the database, so old rows and later inserts that skip the column get NULL. I want a nullable column that declares a default to become "NULL DEFAULT x". On SQL Server I append WITH VALUES so the existing rows take the default too. SQLite already fills existing rows with the default when it adds the column. A nullable column with no default stays plain "NULL", so those columns add exactly as they do now.

The second issue is in DefaultLiteral. It wraps any raw SQL default in parentheses. SQLite refuses to add a column with a non-constant default to a table with rows, so NOT NULL DEFAULT (CURRENT_TIMESTAMP) breaks the upgrade. I keep the raw SQL on SQL Server. On SQLite I keep it only when it is a plain number or quoted string, with optional parentheses and spaces around it, and I check that with a regex. Anything else falls through to the literal built from the property's default and type. I still need to confirm that this path gives a sensible literal when GetDefaultValue is null, as it is for a SQL-only default.

The test should upgrade a populated database whose model adds two columns: a DateTime with a CURRENT_TIMESTAMP SQL default, and a nullable string defaulting to "pcs". It should check that both columns can be read and that the existing row's label is "pcs".